The distribution-list email test only passes because it reaches into the application's settings by reflection and overrides the mail relay host and port. The app should reach its relay correctly without that workaround, so the test checks real behaviour rather than a patched-up configuration.

Right now EmailReachesDistributionList looks up My.MySettings through reflection on the Meet assembly. It sets SmtpHost to 127.0.0.1 and SmtpPort to Services.SmtpServer.DefaultPort, and only then starts the in-process relay on that port. The comment says the test host doesn't read the program's App.config. So the setting the sending code relies on is probably empty or different under test, and the test hides that instead of exercising it. Anything else that runs without that config file would likely have the same gap.

I'd rather fix how the sending code finds its relay, probably by giving the settings defaults that point at the local relay on DefaultPort. Then I can delete the reflection hack and leave the test to start the relay and check delivery into MailFolder. I still need to check where the email path reads SmtpHost and SmtpPort. The test should then show that a message for 'Pat Press' lands in MailFolder with no settings touched by the test.